Access_History starts its companion programs (the merge, the filer or viewer, the key help, the aggregate view, and the aggregate from the merge) from the stored home folder. The paths are built by joining names with a hard-coded backslash, so a start can fail when the separator differs. The tests cannot catch this. They copy one exe into a folder beside the test DLLs and only check that some process with the right command line appeared. The launches should work, and the tests should prove that each program really runs from a home set up the way a user has it.

Today every launch builds its path by string concatenation. The merge, filer, view and aggregate starts use dcProgram_Home_Dir & "\" & name. The help starts append dcProgram_Help_* directly and rely on each value beginning with its own "\". That ties the path to the Windows separator. I want each of these to go through IO.Path.Combine, with the leading "\" trimmed from the help names, so the separator comes from the platform. That is a small edit in several files, and I'll also look for any other start that still concatenates.

The real problem is that the tests never noticed. The fixture's Home sits under AppDomain.CurrentDomain.BaseDirectory, next to the test assemblies. The help test copies only Access_History_Key_Help.exe into it. Started_By just watches for a new process whose command line contains the exe name. A program started from the wrong folder, or one missing its DLLs, still shows up as a process for a moment, and the test passes. So I'll move Home to a folder under Path.GetTempPath(), away from anything the test folder could lend it. In the fixture I'll copy into it everything in the programs' build output folder, reached by going up from BaseDirectory to "bin". I should check that relative path against the real layout. Copying the whole folder rather than one exe matters, because the programs need what lies beside them, just as they do on a user's machine.

Seeing a process is not enough. I'll replace Started_By with a helper that runs the action, finds the new process by command line, records that line, then pumps for a few more seconds. If the process has exited by then, it counts as a failed start and the helper returns Nothing. A start that fails ends quickly, while a real one keeps running. If the process is still alive, the helper kills it, waits for it to exit, and returns the line. The help, Alt+3/Alt+4 and aggregate view tests then assert on that result.

For the merge I can do better than a command line, because the merge ends by itself. A Merged_By helper will write history files shaped like the watcher's output, each holding one row for a path under Watched. It then runs the action and pumps until every input file is gone and History_Master.Master contains the path, with a longer timeout since this is real work. It asserts the inputs were consumed and returns the master's lines. The Alt+M test checks that the merged row appears, with "H" expected in the column where the input had "A". The process-timer test writes dtOption_Select_12 files and expects exactly that many master rows ending with the path. In another project, the Option_16 merge test will likewise wait for the aggregate to total the moved-aside file into the month's master.

Moving Home breaks two tests that picked folders by setting a DirListBox Path to Home and selecting a child by its indented name. Setting Path directly also skips how a user reaches a folder. A shared Open_Folder helper will instead double-click the root and then each folder name down to the target, the way a user navigates. The watched-folder test's new folder will go under the temp folder, outside the program's folder. The test must delete that folder at the end, since it no longer disappears with Home.

The tests should pin down that each launched program is still running a few seconds after its start from the temp home. They should also check that a merge actually consumes its input files and writes their rows into the master, rather than merely being invoked.